The shared FTP client on the login settings is built from fixed literal values, so a changed address, user or password never reaches it. Every call site also rebuilds a client from the three settings by hand. All FTP connections should follow the configured settings consistently.

Right now `ftpClient` on the settings class is initialised with the same literals as the `ftpAddress`, `ftpUser` and `ftpPassword` defaults, but it is not built from those fields. If anyone edits the fields, that client keeps the old values. Meanwhile every downloader, including this sphere download step, calls `new ftp(...)` with the three settings. Some sites spell it `global::ftp`. I want one method on the settings that returns a fresh client from the current fields. The constructor uses it for `ftpClient`, and every other call site uses it in place of the inline construction. I keep a fresh instance per download rather than reusing `ftpClient`, because callers reset `status` and poll it per transfer, so sharing one client would mix up their progress.

One edge case remains. `ftpClient` is filled in the constructor, so values assigned afterwards (probably by serialization) may still not reach it. Call sites that use the new method read the fields at call time. A test should check that a client from the method carries the current address, user and password after the fields change.